The edit-team window for tournaments opens and closes other windows using bare integer IDs such as 1147, 1146, 1149, 1114, 5802, 5810, 5816 and 5815. Nobody reading the code can tell which window each number refers to without looking it up. A typo or a renumbering would go unnoticed. The calls should name their target windows through the project's existing window identifiers, so the code documents itself and stays correct if IDs move. Behaviour must stay exactly the same: the same pickers, confirmation dialog and ready-to-battle screens open and close as they do today.

This window opens several sub-windows by passing literal integers to WindowManager.ShowWindow. The hero picker, troop picker and artifact picker each get one. The "twice notarize" confirmation in the close path gets one. Depending on TournamentEditTeamType, one of three ready-to-battle windows gets one. The cleanup path also calls WindowManager.HideWindow and WindowMemoryManager.HideWindow with raw numbers. In most cases the Param type passed next to the number is the only hint of what the number means, and the two hide calls have no hint at all.

The project already has named identifiers for these windows. The base windows use WindowID, and the hot-update windows use HotWindowType. So I'll swap each literal for its named constant: WindowID_ChangeHeroForEditTeam, WindowID_ChangeTroopForEditTeam_New, WindowID_ChangeArtifactForEditTeam and WindowID_TwiceNotarize from WindowID, and WINDOW_TOURNAMENTREADYTOBATTLE, WINDOW_NEWTOURNAMENTREADYTOBATTLE, WINDOW_BALANCEREADYTOBATTLE and Window_EditTeamBalance from HotWindowType. I'm reusing these rather than adding local constants in this class, because a second copy of the mapping could drift from the real one.

The main risk is a constant whose underlying value differs from the literal it replaces. Before making the swap I still need to confirm in the definitions that each member's value matches: WindowID_ChangeHeroForEditTeam is 1147, WindowID_ChangeTroopForEditTeam_New is 1146, WindowID_ChangeArtifactForEditTeam is 1149, WindowID_TwiceNotarize is 1114, and the four HotWindowType members are 5802, 5810, 5816 and 5815. Mixed-case names like Window_EditTeamBalance sit next to all-caps ones, so I should also check for near-duplicates and pick the right member. I also need to check how ShowWindow and HideWindow accept their argument. If they take an int and these are enums, the calls may need a cast, or there may be overloads I can rely on.

There should be no functional change. The TwiceNotarize dialog still opens only when IsEditTeam() is true. The ready-to-battle branch is still chosen from the same TournamentEditTeamType comparisons. The hide calls and DeleteEditTeamData still run after that chain. No other file needs to change if the constants already exist with matching values. The comment about the artifact picker receiving the unboxed TournamentParam stays, because that behaviour is untouched.

For testing, the point to pin down is that every named constant resolves to the integer it replaces. A small check comparing each constant's value to the old literal would catch any mismatch. Beyond that, I want to run the flows by hand. Tapping hero, troop and artifact slots should open the same pickers. Closing with unsaved edits should show the same confirmation. Leaving from each of the three ready-to-battle entry types should return to the matching screen, with the balance edit window hidden from memory.